Action commands can contain placeholders such as %HOSTNAME%, %MACADDRESS%, %TYPE%, %COMMENT1% to %COMMENT4% (and the first word of each), %BROADCASTADDRESS%, %ARDIR%, %ARSHARE%, %ARFILE%, %LOGDIR%, %PORTCHECK%, %TIMEPLUSnn%, their aliases and user-defined environment variables. When an action runs against one target machine, every placeholder should be filled from that machine's data in a single, consistent way. This must work whatever case the user types, and values containing "$" must survive intact. This matters because actions and scheduled tasks are built per target, and a missed or mangled placeholder runs the wrong command.

The class already holds the variable table: `variable_original`, `variable_alias` and `variable_counter`, filled by the code just above. It also holds `myumgebung` with `myumgebung_counter` and a `timeplus_ersetzen` helper. What I need is one routine that takes a command string and a `maschine` and returns the command with everything substituted. The new code that collects target machines for an action (`aktions_pcs_ermitteln`) and the task scheduling both need this per-target expansion. Those call sites still need a look so they go through the routine.

Case-insensitivity drives the mechanics. I use `Regex.Replace` with `RegexOptions.IgnoreCase` and `Regex.Escape` on the variable name, because the names contain `%` and may contain other characters. The catch is that the replacement string is interpreted too, so every value gets `"$"` doubled to `"$$"`. Without that, a path or comment containing `$` would be corrupted. For environment variables I first test with `IndexOf(..., OrdinalIgnoreCase)` so the regex only runs when needed.

Each table entry maps to its value. %ARFILE% is built from `arshare`, the current action's name and file type. %MACADDRESS% takes `Mac[0]` or an empty string. %TYPE% and the comments fall back to an empty string when null. For %COMMENTn% the digit at position 8 selects from the four comments, and a name ending in `WORD1%` keeps only the first space-separated word after trimming. %BROADCASTADDRESS% needs a DNS lookup with a 1000 ms timeout, so I only resolve it when the command actually contains it. Entries whose value stays null are skipped, which leaves %TIMEPLUSnn% to `timeplus_ersetzen`. An alias is replaced with the same value as its variable.

%ARFILE% and %PORTCHECK% depend on `arshare`. That is why `arshare` is now always derived as `ardir + "\ArShare"` at startup. Tests should check:
- mixed-case placeholders and aliases are replaced;
- a value containing `$` comes through unchanged;
- %COMMENT2WORD1% on a comment with leading spaces gives its first word;
- a null comment or type gives an empty string;
- a command without %BROADCASTADDRESS% triggers no name resolution;
- environment variables are matched regardless of case.